Picking up a green or blue orb in the built scene plays no orb sound. Nothing in the scene supplies the three orb pickup clips or the reset clip that the orb code reads. The plain powerups (heal, boost, shield) also never state which kind of pickup they are, so they rely on a default. Orbs should play their sounds, and powerups should count as powerups, not as orbs.

The scene builder makes each pickup through `Pickup`. That function resets the boost, shield and heal values and sets the effect, but it never sets `p.type`. The orbs set `Powerup.PickupType.Orb` in their own callback. The heal, boost and shield pickups take whatever default the type has, and I should check what that default is. The orb sounds are static fields on `CollectableGenerator`: `colorPickupSound1` to `colorPickupSound3` and `colorPickupResetSound`. Nothing in this program ever assigns them, so they stay empty.

I'll set `Powerup.PickupType.Powerup` in `Pickup` before the caller's setter runs. The orbs' own setting still overrides it. I'll also create a "Collectables" object with a `CollectableGenerator` and give its new instance clip fields the "orb-1", "orb-2", "orb-3" and "orb-reset" clips. Its `Awake` copies them into the statics. I prefer this over assigning the statics straight from scene code because the clips then live on a scene object like everything else. The object has to exist before any orb is picked up. Tests should check that picking a shield counts only toward "Collect powerups", and that picking orbs colours the progress bar.